The scene fade overlay misbehaves in three ways. FadeInOut always fades through white and ignores the colour set for the controller. A fade runs for twice the requested time, so a 0.5-second fade actually takes a full second. The overlay texture keeps whatever fadeColor was current the first time it was drawn, so later fades in a different colour still show the old one. The wanted outcome is that every fade, including FadeInOut, shows the current fade colour and completes in the duration asked for. A newly loaded scene must still become active behind a fully opaque cover.

Right now Update advances fadeAlpha by fadeDirection × deltaTime / fadeTime / 2 and clamps it to 0–1. A full fade therefore takes twice fadeTime, and the doc comment even says so. FadeInOut queues FadeIn and FadeOut with Color.white hard-coded instead of the configured colour. OnGUI creates its 1×1 texture only when tex is null and writes fadeColor into it only at that moment. After the first draw, a later FadeIn with another colour, or a SetColor call, changes fadeColor but never reaches the pixel. The GUI tint's RGB is kept and only its alpha follows fadeAlpha, so the texture is the only place the colour can come from.

For the timing, I'll drop the division by 2 so a full fade takes exactly fadeTime. I'll also correct the comment: with fadeTime 0.5, alpha now changes by 2 per second. I'll leave the first-frame rule alone, where a fade-out starting from alpha 0 jumps to 1. It matters more now because faster fades leave less margin. For FadeInOut I'll pass Instance.fadeColor to both steps so it matches FadeIn()/FadeOut().

For the texture I still create it once, but I set the pixel and call Apply on every OnGUI call. I could instead track the last colour written and refresh only when it differs. Another option is destroying and recreating the texture, but that would leak textures or churn allocations. Writing one pixel per call is cheap and leaves no stale state. Tracking the colour is an optimisation I can add later if profiling asks for it.

Faster fades change existing expectations. One scene test's alpha window after 15 more frames needs a wider upper bound, and I'll raise it from 0.5 to 0.7. New tests should check three things. After FadeIn with blue, the texture pixel is blue. After SetColor(green) and then FadeInOut, both fadeColor and the pixel are green, which probably relies on FadeIn storing the colour it is given. And when the loaded scene's board first appears, GUI alpha is 1. The sequencer clearing its pending sequencesToAdd probably supports tests that reset state between runs, but I still need to check how that interacts with FadeInOut's queued steps.